The combo countdown in ComboHit is hard to read. In each of the five combo stages, the checks that count down timetobreak and keep it from going below zero are written as negated comparisons such as "not less than or equal to zero", so a reader has to flip each condition in their head. I want these checks to read directly, with the combo timing left exactly as it is. This is part of a wider readability pass over the game's scripts, where other small noise is also being cleaned up.

Right now each stage block in ComboHit starts its ShowTime coroutine (ShowTime2 through ShowTime6). It then subtracts Time.deltaTime from timetobreak when the value is not at or below zero. Next it sets timetobreak to 0 when the value is not at or above zero. Last, it starts ComboBracker when timetobreak equals 0. The clamp matters because the equality test only fires if a small overshoot below zero is pulled back to exactly 0. Nothing in the logic is broken. The negations just make a simple "count down while positive, floor at zero" pattern look more involved than it is. So the fix is to write the guards as "greater than zero" and "less than zero", the same way in all five blocks.

Negating a comparison is not always the same as flipping it. The only float value where it differs is NaN. With NaN, the old guards would subtract and then force the value to 0. The new ones leave NaN in place, so ComboBracker would never fire. timetobreak is reset from tb and only ever has deltaTime subtracted, so it probably can never be NaN. I'll still confirm where tb is set before relying on that. I'm not folding the pair into a single Mathf.Max expression, and I'm not pulling the five copies into a shared helper, even though the repetition invites it. That would change the structure of the code, which is more than this pass is meant to do. The one-coroutine-per-frame behavior is also out of scope. The same pass also touches other scripts: a negated MaxSpeed check in enemy, doubled parentheses in the menu and energy-bar scripts, and string.Format wrappers around ToString that do nothing.

A test should drive timetobreak from a positive value through several frames. It should check that the value lands on exactly 0 and that ComboBracker starts. It should also check that a value already at 0 is not decremented, and that a value pushed slightly below zero is clamped back to 0.